The gallery views need the baguetteBox lightbox and the Slick carousel, along with jQuery, but nothing delivers their stylesheets and scripts as bundles that the precompiled views can render. Provide CSS and script bundles for the gallery so the carousel and lightbox actually work.

Right now the startup code inside namespace ASP creates a PrecompiledMvcEngine from the global_asax assembly, puts it first in ViewEngines.Engines and registers it as a virtual path factory. It registers no bundles. The shared layout links bootstrap straight from node_modules and offers optional "styles" and "Scripts" sections, so the gallery view has to supply its own assets. I would rather reference two named bundles from it than list every node_modules path in the view.

I am adding two plain Bundle entries to BundleTable.Bundles at the end of the same startup method. The gallery CSS bundle takes baguetteBox.css, slick.css and slick-theme.css. The jquery bundle takes jquery.js first, then baguetteBox.js, then slick.js. I use Bundle instead of ScriptBundle or StyleBundle so no minification transform runs over the vendor files. Include order matters because Slick relies on jQuery, so jQuery stays first. Slick's theme CSS loads fonts and a loader image through relative URLs, and those probably break once the CSS is served from a bundle path. That needs a check. It is also still to confirm that the package restore places node_modules where these virtual paths point. A test should render the gallery view and assert that both bundle URLs come back with content in the expected order.